Rare enemies other than Greymaw can fail while their look is being built if the wyrm rig reference `wr` is missing. The code uses `wr.head` to place the two crystal horn shards without checking for it. When there is no rig, the build should skip those shards and finish without error.

In the rare-enemy art setup, the loop that adds the pair of "crystal_shard" parts for every rare except Greymaw passes `wr.head` as the parent straight away. The only check is `rareId != RareId.Greymaw`. If `wr` is null or a destroyed object, reading `.head` throws, and the rest of the enemy's art never gets built. For Nullwyrm the shards use `iceMat`, otherwise `bone`, and the only thing deciding whether they appear is the rare id. Nothing checks that the rig they attach to exists.

The smallest fix is to add a `wr &&` test in front of the existing condition, so the shards are simply skipped when there is no rig. I use the implicit bool test rather than `!= null`, probably because `wr` is a Unity object and a destroyed one should count as missing too. The earlier spike loop and other uses of `wr` still need a look for the same problem. A test should build a non-Greymaw rare with no rig and check that no exception is raised and no shard parts are created. It should also check that with a rig present, both shards still attach to `wr.head`.